The distillery ending is only tested through shortcuts today. The pew test moves the pew down and releases the passengers by hand, and then fires the scene's end event directly. So nothing shows that a player can actually reach the Bureau. The real route runs after the truck: Doolittle ends the tour, the player goes back to the altar, Conway takes his drink, and the scene travels on. I want tests that walk that route as a player would. The altar's menus also need to show in front of the marker dropped before the altar, so those menus can be answered.

The current pew test loads the Distillery and has the pew collect its passengers. From there it steps outside the game's own flow. It fires "pew-move-to-bottom" itself and calls pew.ReleasePassengers() itself. It then checks that the player switches to Doolittle at the bottom and back to Shannon at the top. At the end it fires "end-scene" directly, checks "distillery-scene-completed", and checks that the travel target is BureauActThree. That final step proves only that the end event leads to travel. It does not prove the altar, the drink or Conway's last words ever get there. The test's name also mixes two concerns that fail for different reasons.

I'll split it in two. The pew test keeps the switching checks but stops driving the pew. Once the passengers are seated at the top, the distillery's dialog should take them down and let them stand. I'll just wait and observe. Because the dialog may release them right after arrival, "pew-reached-bottom" might not be the last heard event. So I'll check that it was heard, not that it came last. The later check that "pew-passengers-standing" is the latest event still holds, and so does the collect-and-return-to-top part.

The second test starts in Act Three with the earlier distillery milestones set as game vars: met Doolittle, saw the carts, completed the truck sequence. It builds the scene with ScenesActThree.Distillery(), then mounts and dismounts the shuttle and answers Doolittle so the tour completes. It checks that clicking Drink at this point only walks toward it and offers nothing, and that by then DistilleryEnding.main.endingHasStarted is true. After that it uses Look on the altar, answers, and lets the cursor lead to the drink. It asserts "distillery-conway-drank", "distillery-scene-completed", and travel to BureauActThree. I'm dropping the old "still in Distillery after 7.5s" check, since this route doesn't time the travel that way.

Driving the real UI exposes a problem. The altar's Look menu and the drink's menu draw behind the marker dropped before the altar. I'll bias both actors' modal depth toward the camera so the answers can be clicked. While I'm in the scene setup, I'll also give the ending's EndingOffset an explicit angle of -20 and 45 degrees so the far, narrow view actually frames the altar. The waits in the test are generous guesses and may need tuning if the dialog runs longer.